When visiting a neighbour's farm, opening the upgrade confirmation popup for a barn crashes. The silo array is only fetched for silos, and the code then indexes into it anyway. The barn popup should open normally using the storage object it already has.

In the visiting branch of SCUpgradeStorageConfirm, silosArray starts as null. It is filled from the current farm's getSilos() only when storageType_ is not kStorageBarn. After that, uiObject is unconditionally rebuilt through SCUIObjectFactory.createUIObjectFromModelR with silosArray.getValueAtIndex(0). For a barn that call dereferences null. The existing comment even says so. Silos need the rebuild because getStorageVolume has to come from the neighbour's model, but barns don't.

The smallest fix is to do the rebuild only when silosArray is non-null. A barn then keeps the uiObject it already had, and the existing null check on uiObject still guards the rest. I could also key the rebuild off storageType_ again, but checking the array is more direct. I'll update the comment to say the local object is kept. One edge case is left alone: an empty silos array on a neighbour's farm would still fail at index 0. I'd need to check getValueAtIndex to know how it behaves there. A test should open the popup while visiting, once for a barn and once for a silo, and check that neither crashes and that the silo still shows the neighbour's volume.